The chart utility helpers are still written against the old BelreVo.Interop.ZendeNia chart interop. The rest of the charting application is moving to the BelreVo.Interop.WelleDorUnicode chart control, so these helpers no longer line up with the flag enums and date-conversion extensions that the application now uses. They need to target the new interop with no change in behaviour. Series colours, recursive object deletion, axis titles, integer parsing and Julian date normalisation should all keep working as they do now, so the application builds and runs against one chart control.

This file is a set of static chart helpers. The ones that query or change the chart do so through the ZendeNia interop types. The series-colour lookup reads a `SeriesColor{n}` attribute with `GetFlags.None`, and it returns Transparent for a negative series number without querying the chart. Object deletion checks `IsObject`, collects the "Decendents" list for the object and for each excluded name, treats a missing list as empty, and deletes with `DeleteFlags.None`. The value-normalisation iterator switches on `AddFlags.xDateTime` and `AddFlags.xDateTimeTmOnly` and converts through `ToFdsChartJulianDecimal` and `FromFdsChartJulianDecimal`. The axis-title reader also passes `GetFlags.None`.

The wrapper is now being built on `WelleDorUnicode` rather than `FDSChartUnicode`, so the flag enums this file relies on have different member names. Under the new interop, "no flags" is `GET_NO_FLAGS` or `DELETE_NO_FLAGS`, and the data kinds are named `ADD_DATETIME_DATA` and `ADD_TIME_DATA`. The enum-attribute file is also moving from the `ADDFLAG_*` names to the `ADD_NO_FLAGS` and `ADD_*_DATA` names. I am switching the using directive to `BelreVo.Interop.WelleDorUnicode` and renaming each flag member in place. Keeping a compatibility layer that maps old names to new ones would leave two vocabularies in the codebase. The other call sites are being converted directly, and this file should follow the same pattern.

The Julian conversions move to `ToAlvatecChartJulianDecimal` and `FromAlvatecChartJulianDecimal`. I still need to confirm in the DateTimeExtensions namespace that both overloads exist there: one taking an offset and one without, plus the `From` form taking a `TimeZoneInfo`. The behaviour around them must not move. For datetime values, the target zone's offset is taken once from `DateTime.Now`, cached in `baseOffset`, and reused for every value, so dates across a daylight-saving change get that same offset. Time-only values being converted back from a Julian decimal are truncated before conversion and read as UTC. I am keeping both of these as they are, because changing them belongs in a separate piece of work.

The integer-parse helper compares against a fully qualified `BelreVo.Atlas.Domain.NA.Val`. I am shortening that to `NA.Val`, so it has to resolve through one of the remaining imports. That is probably through the new interop namespace or the ICS General namespace, but I need to check the compile to make sure it binds to the intended sentinel and is not ambiguous. The failure rule stays the same: an input that converts to the NA sentinel reads as failure. I am also dropping the `Logging.Interface` and `Service.BooleanFunctions` usings. They look unused here, and a build will confirm that.

Other code has to change alongside this. The wrapper's constructor, `GetUnderlyingChartObject`, and the menu-manager type all change, and every other user of `GetFlags.None`, `DeleteFlags.None` or the old `AddFlags` names must be converted too. Otherwise the project will not build against the new assembly. Any remaining reference to the ZendeNia namespace anywhere is a sign that something was missed.

A test should pin down the behaviour that must survive the rename. A negative series number returns Transparent without touching the chart. Deleting an object removes its descendants minus those of excluded objects, still deletes the root, and treats a null descendant list as empty. A non-object name is left alone. The date normalisation round-trips: a DateTime normalised to a Julian decimal and converted back in the same zone gives the original value. Time-only values converted back from a Julian decimal truncate and use UTC. The integer parse reports failure for unparseable input.